The skill and research detail dialogs always report "Now: 0%" and "Next: 0%", whatever the level, so players cannot see what a skill or research actually does for them. When a skill has no points left to spend, its details also drop the next-level value, even though a next level exists. The details should show the real current and next effect for the level reached. The master view at the top level should show only the current effect. The tests should stop locking in the zero placeholders.

The detail screens in these tests expect placeholder numbers. Gunnery at 1/2 with no points left is expected to read "Now: 0%", followed directly by "No skill points are left." and no Next line. Charts at its top level, in the MainRoyalDetailMasterDlg_2 view, reads "Now: 0%". Charts in progress at 1/2, in MainRoyalDetailWorkDlg, reads "Now: 0%" and "Next: 0%". Those expectations match whatever rendering the tests were written against, but not the intended behaviour. The effect values should come from each level of the skill or research. That lookup probably uses the game's data tables; I still need to check where it lives.

The expectations should follow per-level effects. Gunnery gives 2% at level 1 and 4% at level 2. Charts gives 5% at level 1 and 10% at level 2. Gunnery's no-points screen still sits at level 1 of 2, so it should show "Next: 4%". Running out of points should only remove the raise option, which the test checks by asserting Button_Point1 is absent. It should not hide the next level's value. At the top level there is no next level, so the master dialog should show only "Now: 10%". I considered loosening the assertions to match any percentage. I rejected that, because the whole point is that real numbers appear, and a pattern would still let 0% through.

The in-progress research assertion is a regex that also captures the countdown digit. Only the percentage literals change there. The research test's timing and headup checks stay as they are. The tests should pin three things. The current value must be correct at each level. The next value must appear whenever a higher level exists, whether or not points remain. The next value must be absent at the maximum level.